The in-app purchase popup still looks up its close and OK buttons and its question text through the old Solrotro helper and button types. The project is moving to the Soulz names, so this popup has to follow, or it stops compiling once the old types go.

In its init step, UIPopUp_AskPanel_Inapp finds "General/Close_button/btn_Area" and "General/Ok/Ok/btn_Area" as UISolrotroButton through SolrotroUnityExtention.FindChild. It wires both to HideProcess(eResult.OK), and it fetches the Text at "General/Question_text" the same way. The sibling ask panels (ClanPromote, ClanInvite, FriendAdd) are being moved to SoulzUnityExtention and UISoulzButton in the same sweep. This file needs the same rename. I keep the child paths and the listener targets as they are. A wider refactor, such as pulling the lookups into a shared base helper, would mix behaviour changes into what should be a name-only migration.

I deliberately keep one difference from ClanPromote and the others: this popup does not clear the question text at init. The existing comment says the prefab text stays until ShowUI sets the message. Any other call sites of the old names elsewhere still need a look. A test should check that the popup opens, that both buttons close it with OK, and that the message shows.